The menu-refresh code for the Project and View menus is hard to read. Every access to the Filtered, Group, Sort and Table submenus wraps the field in an explicit cast to MenuButtonItem, even though the field is already that type. Long lines of casts hide what each block actually adds to which menu, and the same noise makes later edits error-prone. I want this code to read plainly, with no redundant casts. Menu contents, order, separators and check marks must stay exactly as they are today.

The popup/refresh routine rebuilds several submenus each time. It clears `menuProjectFiltered` and fills it with filter names, then appends `menuProjectFilteredMore` and `menuProjectAutoFilter`. It does the same for `menuProjectGroup`, ending with `menuProjectGroupMore`. It rebuilds `menuProjectSort` with either the task sort items or the resource sort items, depending on `activeView.View.ItemsType`, and finishes with `menuProjectSortSortBy` set to start a new group. It also fills `menuViewTable` with table names, checks the entry matching `activeView.View.TableName`, and appends `menuViewTablesMore`. Every one of these calls is written as `((MenuButtonItem)this.menuX).Items...`, which repeats a cast that the field type probably already makes unnecessary.

The cause is simple. These fields are probably declared as MenuButtonItem already, so the casts do nothing at runtime beyond a redundant type check. I still need to confirm the declarations before relying on that. The fix is to drop the casts and use `this.menuX.Items` directly.

I considered two alternatives. One is to cache each submenu in a local variable at the top of each block. The other is to pull the repeated add sequences into a helper. Both change the structure more than a cleanup calls for. Removing the casts keeps every statement in the same place and order, so the behaviour is trivially the same.

If any of these fields turned out to be declared as a base type without `Items`, the build would fail rather than misbehave, so the compiler covers that case. The tables loop depends on `Items.Add(text, handler)` returning the new index, which is then used to read `Items[t]` back as a MenuButtonItem and set `Checked`. Without the cast that indexer still has to yield a MenuButtonItem, and I should check that it does. The Sort block always clears the menu but only repopulates it when `activeView.HasSort && mppIsOpen`. Otherwise it leaves the menu empty. I will leave that condition and the `BeginGroup` assignment on `menuProjectSortSortBy` untouched.

Nothing else in this file needs to change for the casts to go. The same cleanup fits the shortcut-syncing loop elsewhere. There, a separately declared `ListViewItem li` is copied from the loop variable, and a temporary string holds `MPPUtility.RemoveAmp(mbi.Text)` before the comparison. Both can collapse into the foreach variable and an inline comparison without changing which `Tag` gets assigned or when `Selected` is written. I will look over the remaining menu code for other leftover casts of the same kind.

A test should pin down the resulting menu contents, not the syntax. After a refresh, the Filtered submenu should list the filter names followed by More and AutoFilter, in that order. The Group submenu should end with its More item. For a task view, Sort should hold Start, Finish, Priority, Cost and ID. For a resource view it should hold Cost, Name and ID. In both cases Sort By should come last with a group separator, and the menu should be empty when there is no sort or no open file. The Table submenu should have exactly the active table checked and end with More.